On the roller work order entity, the Code and Name columns hard-code their maximum lengths instead of using the shared limits that Remark already follows. Changing the shared limits therefore does not resize those two columns. They should track the shared caps like Remark does.

Right now `Code` carries `[MaxLength(64)]` and `Name` carries `[MaxLength(256)]`. `Remark` uses `RollerDbProperties.MaxLength_Remark`, and its doc comment warns that the other text columns hard-code their lengths, so changing the constants alone will not resize them. That split is the problem. Anyone who changes the shared limits in `RollerDbProperties` would expect code and name columns to follow, and here they don't. I'll switch `Code` to `MaxLength_Code` and `Name` to `MaxLength_Name`, which `RollerDbProperties` already appears to provide. That is better than adding local constants or leaving comments as the only guard.

I still need to check that those constants currently equal 64 and 256. If they differ, the model changes and a schema migration is needed. The Remark comment also has to be reworded. It should say that Code, Name and Remark use the shared caps, while the remaining text columns still hard-code 256 and 1024. A test should read the entity metadata and assert that the max lengths of Code and Name equal the shared constants.